The multiplier-plan control, and the forms around it, call shared helpers whose names tell a reader nothing: HelperUtils.smethod_386, smethod_385, smethod_55 and smethod_254, AppState.list_8, AppState.smethod_4 and smethod_0, and a grid's method_0. Anyone reading this code has to jump into each helper to learn that it fills a combo box, selects an entry, shows a message, formats money or picks a gain or loss colour. These members should carry descriptive names across the project. The control must look and behave exactly as before, and the project must still build.

Right now the control builds its six-column grid (轮次, 倍数, 当期投入, 累计投入, 中奖金额, 盈利) through Egv_BTList.method_0. RefreshBTList refills Cbb_FN from AppState.list_8 with smethod_386 and then restores the previous text with smethod_385. SetSelectBTFN selects the requested scheme name the same way. CountBTPlan reports errors through smethod_55, formats every money cell with smethod_254, and colours the profit cell with AppState.smethod_4 when win minus total is above 0.0, otherwise with smethod_0. The logic is fine. The problem is only that none of these names say what they do.

I am going to rename the members themselves, not wrap them. Wrappers would leave two names for each helper, and the meaningless ones would keep spreading. The new names follow what the call sites already show. method_0 builds the grid's columns, so it becomes BuildColumns. smethod_386 fills a combo box, so FillCombo. smethod_385 selects a combo entry by text, so SelectComboText. smethod_55 becomes ShowMessage and smethod_254 becomes FormatMoney. smethod_4 gives the colour for a positive result and smethod_0 the colour otherwise, so they become GetGainColor and GetLossColor. list_8 holds the scheme names loaded into both Cbb_FN and Cbb_LSFN, so it becomes SchemeNameList.

This is a pure rename, so the arguments, the order of calls and the profit comparison all stay exactly as they are. Renaming a member breaks every caller at compile time, so each call site has to move in the same change. That includes the history-data form's combo and message calls and the main form's delegate assignments and thread holder. The same cleanup also reaches fields there, for example thread_6 becomes LSThread and class14_0 becomes OpenDataFeed. The chart form's grid properties Color_0 and Boolean_4 need the same treatment. I still need a project-wide search for anything that reaches these members by string, such as reflection or designer-generated code, because the compiler will not catch those.

There is no new behaviour to test, so the check is that nothing changes. The build has to succeed. The multiplier grid must still show the same six headers and widths, and its columns must stay non-sortable. The money columns must be formatted the same. A profitable row must take the gain colour, and a row at or below zero the loss colour. Refreshing the scheme combo must keep the name that was selected before.